The More menu can only run an incremental sync, which fetches changes since the last sync time. When an update fails partway, for example because the backend becomes unreachable, the local catalogue is wiped but the last sync time is kept. A later incremental sync then sees nothing new, so products and companies stay missing. Users need a full sync entry in the More menu. It should ask for confirmation first, do nothing if cancelled, and on confirmation download the whole catalogue again so that a failed update can be recovered.

Today the More menu in the main view model builds a list of MenuItem entries. One of them is a sync item with the refresh icon, followed by the privacy statement entry. Sync is incremental and keyed on Settings.User.LastSyncDateTime. The failure mode is this: an update that dies midway removes the database but leaves LastSyncDateTime where it was. Every later sync then asks only for rows changed after a timestamp that no longer matches local data, so the catalogue cannot come back.

I could reset LastSyncDateTime when an update fails, so the next normal sync becomes a full one. I would rather offer an explicit full sync. It lets the user recover without relying on error-path bookkeeping, and it is also useful when the local data is suspect for some other reason. So I am adding a MenuItem labelled TextResources.LblFullSync, bound to a FullSync action and using the same icon_refresh.png. FullSync needs to show a confirmation, since it is heavier. On cancel it must not navigate, touch LastSyncDateTime or delete data. On confirm it should open RefreshPage in a mode that ignores the last sync time. The resource string and the exact wiring into RefreshViewModel still need a look, and the test file also needs the Android platform namespace imported.

Edge cases: cancelling must really be a no-op, with the record count and sync time unchanged. The full sync must not start while RefreshViewModel.IsSyncing is still set from the failed run. The failed run's alert has to be shown without breaking the return to HomePage.

The test should pin down the whole story. After sign-in and sync, queue a Cancel answer, tap full sync, and check that no RefreshPage appears within 1000 ms, the sync time is unchanged and there are 3 products. Then mark a product as changed, point JALVIFEN_ENDPOINT at a dead address and run an update until an alert appears. Restore the endpoint and assert it lands back on HomePage with 0 products and the old sync time. Finally, run full sync and check that the sync time advances, there are 3 products and 2 companies, and syncing has finished.